When one of the manager's data tables fails to load during startup, or the sound manager fails to prepare, the start just stops and never reports a result. Whatever waits on the start then hangs with no sign of what went wrong. A failed table load should report the start as failed, so that callers can react.

Right now `_OnStart` runs the table initializers in a fixed order: trigger action skill stat, default attack, condition, action skill, then trigger action skill. After them it creates the `SoundManager` and calls `TryPrepare`. Each step that returns false does a bare `yield break`. The doc comment even says that `onResult` is never called in that case, so the start neither succeeds nor fails. Anything waiting on the callback is probably left waiting forever. The fix is to call `onResult(StartState.FAILED)` right before each early exit. I'll also rewrite the summary to say that the first failing step reports FAILED.

I'm keeping the per-step early returns rather than folding everything into one flag check. The ordering comment says the order matters, so each table has to stop the sequence before the next one runs. I still need to check that the caller handles FAILED and doesn't assume the callback fires only on success, and that nothing else in this method exits without calling back. A test should fail each step in turn and assert that the callback fires exactly once with FAILED and that no later table is initialized.